The TCP interface test decides whether to send a PJL INFO ID request by checking for port 9100, a number written directly into the check. The printing port should come from one shared place, so this test stays consistent with the rest of the PJL communication code.

Right now the test in this namespace builds its payload by comparing iport against the literal 9100. When they match, it sends a PJL INFO ID request wrapped in UEL escapes. Any other port gets the minimal "<PSVAgent/>" body. The result goes to Interface.SendTcp, the response is logged, and SaveInterfaceTcp stores the address and port. The hardcoded number duplicates knowledge the PJL side presumably already owns. PJLcomm.TcpPort is probably where the raw printing port is defined, so I'll compare against that instead. If the two ever disagree, the test would send XML to a printer that expects PJL.

I'm only changing what the comparison reads. The escape sequence, the fallback body and the save logic stay as they are. I still need to confirm that PJLcomm.TcpPort exists, is an int compatible with iport, and holds 9100, so behaviour doesn't shift. The existing comment mentions 9100, which is still accurate as long as that value holds. A test should pin down that the configured PJL port yields the PJL payload and any other port yields "<PSVAgent/>".